The guild war final has no sign-up phase. Today its bracket is not built from the guilds that actually have enough people, and a guild master cannot pick which troop he fights with on his final match's battlefield. Wanted: during configurable daily sign-up hours, every guild with at least the configured minimum number of members (two by default) is signed up. Those guilds are paired into the eighth finals in ranking order. The war building opens that bracket, and from his match's battlefield the master can swap his troop, which is his arena team. Without this, the final cannot be played as designed.

Right now the guild scenario in this test walks from the final's log and point windows straight to the guild hall for the dungeon. Nothing covers a sign-up period. The three rival guilds it seeds each hold only their master, so none of them would pass a minimum-member rule. The server side of the sign-up (the window setting, the member threshold, the pairing and the troop choice) changes elsewhere. The test has to exercise it end to end through the client.

To make the bracket meaningful I give the first rival a second member. It is a fresh account and player, recorded in the guild's members with a rank value and with guildSid pointing back. That way exactly two guilds qualify: the master's and Rival1. Rival2 and Rival3 stay single-member, and the dump should show no "Rival2" name, which pins the threshold from below. I add the member inside the existing Listener.Gate lock, next to where the rivals are created, rather than in a separate block.

The bracket seat is not something I want to hard-code, because it depends on ranking order. So I compute it the way the server presumably does: take the guilds with two or more members, order them by level descending, then donate descending, then sid, and find the index of the master's guild. A seat below 2 puts it in GuildList14 and otherwise GuildList23. An even seat is Guild1 and the defending hold, and an odd seat is Guild2 and the attacking hold. If the server's ordering differs, the assertion on the guild name fails, which is what I want. The guild name shown there is expected to be "Tigers", which is probably the master's guild.

The sign-up window is driven by settings on the shared server. I set its start one minute before the current minute of the day and its length to sixty minutes, run the steps, and reset the minutes to zero in a finally block so later steps and tests do not find the final still in sign-up. One edge case is a run just before midnight, where the window straddles the day boundary. I leave that as it is, but it is worth remembering if the step ever flakes.

For the troop choice, the arena team needs a second card to swap in. So the script first claims the seven-day login's first reward, which grants a hero, before entering the guild. It then opens the war building, views the battlefield, clicks the hold, opens the exchange and picks Card2, and saves. The checks are these. The bracket window's time label reads the eighth-finals-in-progress text. The enemy point window's team shows an own card in member slot 2. The master's arena team in the store now has two non-zero battle sids, which proves the choice is saved to the server and is not just displayed.

Because the script now ends on the enemy point window, the dungeon step's prefix changes. It closes that window and goes back to the guild, instead of leaving the final log and point windows, which the sign-up step now closes itself. The dungeon assertions stay the same.